Several identifiers in the SharePoint migration code carry an unreadable fragment where "Folder" belongs. Examples are ShouldCreateFailedTruncatmeltaLia, GetFailedTruncatmeltaLia, the SharePointTruncatmeltaLia configuration setting, CreatmeltaLia and OneDrivmeltaLiaPath. The names are hard to read and hard to search for, and they leak into the path-manager interfaces and the debug log text. They should read as what they are: the failed-truncation folder, the truncate-folder setting, folder creation and the OneDrive folder path. Behaviour must stay the same. Any caller or implementer of these members needs to be updated so everything still builds.

The path manager handles folder paths that are too long. When SharePointTruncatmeltaLia is on in the configuration, GetExistingValidPathForFolder truncates under Locker, passing the longest parent path as the part to force-migrate. If the result still does not fit, it records the document's OriginalLocation in forceMigratmeltaLias, sets ShouldCreateFailedTruncatmeltaLia and returns null, so GetFolderPath skips the folder. Later both migrators check that flag. They call GetFailedTruncatmeltaLia to create or import the orphan folder, then clear the flag. The logic is coherent, but the names are unclear throughout. "Truncatm" and "meltaLia" run together where "TruncateFolder" is plainly meant, and "CreatmeltaLia" and "OneDrivmeltaLiaPath" follow the same pattern.

The fix is a pure rename to the obvious intended words, with no change in behaviour. The field becomes forceMigrateFolders and the local becomes forceMigrateFolderPath. The property and its backing field become ShouldCreateFailedTruncateFolder / shouldCreateFailedTruncateFolder, and the method becomes GetFailedTruncateFolder. I could add the new names as aliases beside the old ones, but that keeps the unclear names alive in the public interfaces and doubles the surface. The members are only used inside the migration code, so a clean rename is simpler.

The rename crosses type boundaries. ShouldCreateFailedTruncateFolder and GetFailedTruncateFolder live on ISharePointPathManager and on the other path-manager interface, so both interfaces and every implementation must change together. The CSOM-based migrator and the Migration API migrator both read and reset the flag, so their call sites move too. SharePointTruncateFolder belongs to the Configuration type, and I still need to look at how that property is populated. If it is bound by name from a settings file, a serialized job or a UI, renaming it could silently turn truncation off for existing configurations. In that case I should keep the serialized name stable or migrate the stored key.

The same fragment appears beyond this class. In the CSOM migrator, the private CreatmeltaLia becomes CreateFolder, along with its comment and its Log.Debug prefix. The call into OneDriveCsom.CreatmeltaLia becomes OneDriveCsom.CreateFolder, so that static helper has to be renamed where it is defined. In the Migration API migrator, CreatmeltaLiaManifestArguments becomes CreateFolderManifestArguments. In OneDriveMigrator, the credential's OneDrivmeltaLiaPath becomes OneDriveFolderPath, which touches the MaxPath budget and the fileRef prefix removal. That credential type must be updated as well, with the same serialization check as for the configuration property.

A few edge cases remain even though logic is untouched. The debug message text changes from the old prefix to "CreateFolder:", so any log queries or alerts keyed on the old text will stop matching. The locking in GetExistingValidPathForFolder and in the MaxPath/validatedPaths step stays exactly as it is; I am only renaming within it. I should also search the whole solution, including tests, mocks and reflection-based or string-based lookups, for the fragment so nothing is left half-renamed.

Tests should pin the behaviour that must not move. With truncation enabled and a path that cannot be fitted, GetFolderPath should skip the folder and set ShouldCreateFailedTruncateFolder. GetFailedTruncateFolder should return the orphan folder document, and calling it again should not register a duplicate, as its comment describes. With truncation disabled, the original path should come back once it passes the length check. If the configuration and credential are loaded from stored settings, a round-trip test should confirm that an existing truncate-folder setting still reads as true after the rename.